The message dispatcher in this permanent UI module, and the helpers around it, are full of redundant casts. Enum members get cast to their own type, as in (EVENT_ID)EVENT_ID.X and (ERRORCODE)Sony.VFTV.Common.ERRORCODE.Y, sometimes with an extra fully qualified namespace or extra parentheses. The noise makes the switch cases hard to scan and hides the few conversions that actually matter. I want these expressions written plainly so the file is easier to read and review. Behaviour must not change at all: the same return codes, the same outVar values, the same events fired.

Right now SendMsg switches on eventID and then eventSubID. Most case labels are written as a cast of an enum member to its own type, for example (EVENT_SUBID)EVENT_SUBID.EVENT_SUBID_FRAMEWORK_INITIALIZE_RELEASE or ((EVENT_ID)(EVENT_ID.EVENT_APP_MODULE_GET_THUMBNAILBUFFER_START)). Assignments to RET and ret repeat the pattern with ERRORCODE, often through the full Sony.VFTV.Common path. The same thing shows up in FireSendMsgEvent, RegisterNotifyEvent, the Osusume timer check, GetThumbNail and the MSEXPORT sub-switch. Inside the thumbnail branch, eventSubID is already typed EVENT_SUBID and is still cast to EVENT_SUBID before being compared.

None of these casts do anything. The file uses the unqualified names EVENT_ID, EVENT_SUBID, ERRORCODE and MODULE_ID throughout, including in method signatures. Other places already mix the qualified and unqualified forms in one expression. So those names probably resolve to the Sony.VFTV.Common enums, and casting a member to its own type compiles to the same constant. I still need to confirm there is no second enum with the same name under a using alias or in the local namespace. If there were, some of these casts would be real conversions between different enums. For ERRORCODE, MODULE_ID and EVENT_ID, each line that pairs a qualified member with an unqualified cast, or the reverse, suggests a single type, since the code evidently compiles as written. I'll check EVENT_SUBID the same way before relying on it.

I'm keeping this purely mechanical. I drop the self-casts, the extra parentheses and the Sony.VFTV.Common prefix wherever the prefix only fed a cast. I'm leaving alone the fully qualified references that aren't part of a cast. That covers Sony.VFTV.Common.UI_ID in the GETUI_ID branch, the Sony.VFTV.AppLib.MEDIA_TYPE cast on inVar[0], and the Sony.VFTV.Common.EVENT_ID argument to SendMessageEvent.SendEvent. The MEDIA_TYPE cast unboxes an object and is needed. Rewriting case labels as constants or changing the switch structure would add risk for no gain.

There are a few edge cases. Case labels must stay compile-time constants, and a plain enum member still is one. The default branch of the inner switch compares eventSubID with <= and >= against EVENT_SUBID_FRAMEWORK_INITIALIZE_RELEASE and EVENT_SUBID_FRAMEWORK_INITIALIZE_GETMODULE_ID. Those comparisons stay exactly as they are, because only the labels around them change. Under this interpretation, outVar[0] in the GETMODULE_ID branch was already boxed as MODULE_ID, so a receiver that unboxes it as MODULE_ID sees no difference. I'm not touching the `!=` and `==` comparisons against IsRecommendCanUse() or the `ret ==` check in GetThumbNail either, except for the cast.

Nothing outside this file has to change. The public signatures of SendMsg and FireSendMsgEvent stay the same, and so do the handler delegate call and the notify list passed in RegisterNotifyEvent.

Since I expect identical output, the check is mostly that it compiles with no new warnings, and ideally that the IL is unchanged. A behavioural test would still be worth having. It should confirm that SendMsg with EVENT_FRAMEWORK_INITIALIZE plus GETMODULE_ID puts MODULE_ID_VFTV_PERMANENT into outVar[0]. It should confirm that an unknown eventID returns ERR_SYSTEM_CURRENT_STATE_NOT_SUPPORT_OP, and that EVENT_APP_VIEW_CHANGE does too. Finally, FireSendMsgEvent with no handler attached should return ERR_CALLBACK_RESULT_ERROR.